Our logging calls refer to levels with all-caps names such as LogLevel.INFO, LogLevel.DEBUG, LogLevel.WARN and LogLevel.ERROR. The logging API is moving to standard .NET PascalCase level names (Info, Debug, Warn, Error), and every caller has to follow, including the dashboard/report import and verification flow in the BI performance view model. Each message must stay at the same level and keep the same text. Afterwards the solution should build cleanly, use one consistent spelling, and produce the same log output as before.

This view model writes four Info-level messages through Logger4Net.Write, all using LogLevel.INFO. Two come from the import path: "Importing dashboard/reports urls from the file." and the "Processed {0}/{1} dashboard pages." progress line. The other two come from verification: "Verifying Imported dashboard/report pages..." and "verified {0} dashboard/report pages.". The LogLevel members are being renamed to PascalCase, so the upper-case names will probably stop existing and these lines will no longer compile. The fix here is a straight swap from INFO to Info. The level must not change, and the message strings and format arguments stay exactly as they are.

I could keep the old upper-case members as obsolete aliases with the same underlying values. That would keep every caller compiling, but the codebase would then have two spellings for a while and the old one would keep spreading. I'd rather make a single clean rename and update every call site now. The same treatment applies in the other view models, which use DEBUG, WARN and ERROR as well as INFO, and probably in further callers that I still need to find across the solution. One thing I still need to check is whether anything depends on the level's name as a string, for example log output that prints the enum's ToString, configuration that parses level names, or filters keyed on "INFO". A rename like this could silently change that output or break parsing.

To test it, the solution first has to build with no references to the old member names left. A logging test should then confirm that these messages are still recorded at the Info level, and that the text written to the log, including how the level is rendered, matches what it was before.